When the VAT setting is chosen for an address, an explicit IdVAT override is read from whatever address record was loaded last, not from the selected address. Documents can end up with another address's VAT setting. The override should always come from the address actually in use.

Right now the code sets pcmbVATSetting.Text from mclsAppSettings.GetVATSettingFromAdress(sAdress). It then reads IdVAT straight off mclsAdress with FieldValGet. Nothing in this path loads sAdress into mclsAdress first, so the override belongs to whichever address that object last read. The fix is to call mclsAdress.Read(sAdress, enuExHandling.Ignore) and read IdVAT only when that read succeeds. If the read fails, sIdVATInAdress stays empty and the derived default is kept. That matches the existing rule that an empty value or "0" means no override. The same pattern is going into the other place with this bug, where sIdAdress is used, so both spots behave the same.

Reloading mclsAdress here has a side effect: any later code that expects the previously loaded record is probably affected, and that still needs a look. A test should select an address with an explicit IdVAT after a different address was loaded and check that its own value wins. It should also cover an address with IdVAT "0" or empty, and a sAdress that cannot be read.